Propagating morphology from the MorphDict dictionary over a text fails when a word's form and tag are in the dictionary only under other parent labels than the word's own parent. At that point the run throws a not-implemented error. The tool should remember, per tag and parent label, whether such entries carry over in full (lemma and features) or restricted (lemma only). When no decision is stored yet, it should ask the user in the morphology choice dialog. Cancel in that dialog must stop the whole run. Without this, the dictionary-based propagation cannot finish a real text.

Three public functions in modMorph are placeholders that only throw NotImplementedException: MorphDictGenType, MorphDictGenAdd and MorphVernPosParentAsk. The propagation code in modAdapt branches on a type string such as "restr" when a dictionary form turns up under a different parent label. So as soon as the run reaches such a word, it hits one of these functions and fails. The fix is to make all three do their work, not to route around them.

For the stored decisions I use a "Gen" table inside tdlMorphDict, keyed on Pos and PrntLabel, with a Type column. Keeping it in the same DataSet means it is saved and loaded with the dictionary, and a decision made once applies to the rest of the text and to later texts. MorphDictGenType selects on both keys and returns the Type of the first match. It returns "" when there is no match, meaning no decision yet, so the caller knows to ask. MorphDictGenAdd updates the existing row if there is one, and adds a row otherwise. That way a later answer replaces the old one instead of piling up duplicates that Select would return in an arbitrary order.

Tags and labels go straight into DataTable.Select filter strings, and a label could contain a quote. I therefore double single quotes in both values. If tdlMorphDict or its Gen table is missing, for example an older dictionary file, the lookup returns "" and the add returns False, and neither throws. Whether MorphDictIni creates the Gen table for dictionaries that lack it still needs a look. If it does not, the add quietly reports failure and the user is asked every time. Errors are reported through HandleErr, the same way as the other functions in the module.

MorphVernPosParentAsk drives frmMorph. It clears strFeat and strScope first, so the caller never sees stale values. It returns -1 straight away for an empty or missing row array instead of showing an empty dialog. Otherwise it fills in the clause through ClauseToHtml, hands over the candidate rows, and asks the scope question with the form, tag and label. On OK it returns the chosen index, or -1 when the user picked nothing, and passes back the scope ("full", "restr" or "word") and any features the user typed. Cancel sets bInterrupt so the whole run stops, and it returns -1. Any other dialog result simply skips the word.

This depends on frmMorph having Sentence, SetChoices, AskScope, Choice, Scope and Feat. Sentence and SetChoices are being filled in now. I still need to check that the rest exist and behave as the function assumes. In particular, Choice should be negative when nothing is selected. On the modAdapt side, the "restr" case needs a ";" before "h=restr" so the feature string stays well formed.

A test should run the dictionary propagation on a small text with a scripted answer to frmMorph. It should check that the user is asked for a form found under another parent, and that the answer is stored in the Gen table so a second occurrence with the same tag and label is not asked again. It should also check that "restr" gives the lemma without the features, and that Cancel sets bInterrupt and ends the run.